The local variable for the red light added to the killer's eye has the one-letter name `l`. It reads poorly and is easy to mistake for the digit 1. Rename it to something descriptive. Behaviour must not change: remote viewers still see the same point light on the killer's eye.

When the killer is not the local player and the eye has no child called "Hunted Eye Light", the code creates that GameObject and parents it to the eye. It then adds a Light held in a variable named `l` and sets its type, color, range, intensity and shadows through it. Nothing is wrong with the logic. The problem is only the name: `l` looks like `1` in many fonts, and it says nothing about what it holds. The same cleanup is going on elsewhere, where vague names like `raw`, `player2` and a swapped `crouching`/`moving` pair are being renamed.

I am renaming `l` to `light` and leaving every assignment as it is. In this block, `light` does not clash with any other local or with the `Light` type, because C# resolves `lightObject.AddComponent<Light>()` by case. No other code refers to this local, so nothing else needs to change. There is no behaviour to test. A compile is enough, plus a glance that the remote killer's eye still glows red.